When a schedule is created from the schedule-by-technology screen, only CSV schedules get the full form set up. For every other technology category, the form comes up without the model loaded and without its lists of technologies and connections. Every category should open the same form, where the user picks the technology, the connection, the agent and the trigger. That way, a non-CSV import can be set up as fully as a CSV one. Both entry points into schedule creation should behave the same way.

Right now, two places prepare the creation form: the action that starts from a selected schedule technology, and the action that takes a `category` string. Both call `model.Load(null)` only inside the CSV branch. That branch also fills `ScheduleTechnologiesChoices` from `GetScheduleTechnologies` and puts the same list in `ViewData["technologies"]`. The else branch goes straight to looking for a compatible agent. A non-CSV model therefore reaches the view unloaded and with no technology choices. Nothing in either path fills `ScheduleConnectorsChoices`, so there is no list of connections to pick from for any category.

My fix is to move the load and the choice lists out of the branch, so they run before the category test. I also fill `ScheduleConnectorsChoices` there from `GetScheduleConnection`, using the same category and selected technology. Only `CenteredElement = false` stays specific to CSV. The agent check in the else branch stays where it is, and it now runs on a loaded model. I need to check that this branch does not reload or overwrite anything I have just set. I also need to check that `GetScheduleConnection` copes with a CSV category, which probably has no connections to return.

The view and the model probably need matching changes so the connection list is shown and bound for every category. Tests should cover both actions for a CSV and a non-CSV category. They should assert that the model is loaded, that the technology and connection choices are filled, and that `ViewData["technologies"]` holds the technology list. They should also check that `CenteredElement` is false only for CSV.